The yearly message loses salary data in two cases. A person whose entry and exit fall on the same day gets no AHV salary entry and is dropped. When an AHV cover is split into several rows, rows after the first ending row are ignored. Both should be reported.

Where a person's first entry and exit dates are compared, an AHVAVSSalaryType is only built when entryDate < exitDate. A one-day employment, with entry equal to exit, fails that test, so the person is removed further down even though the period is valid. I want the condition to read entryDate <= exitDate, so that only an entry after the exit still drops the person, and I will fix the comment to match.

The second problem is in the loop over deduction rows and their periods. When a row's last period is reached, the code breaks out of the for loop, so any later row for the same person is never looked at. Hans Keller's AHV cover, split on the 25th, loses everything after the first row. Using continue moves on to the next row instead. I should check the loop's bounds so that continue does not start extra periods. A test should check that the split cover reports salary up to the second row's end, 2024-09-30.